The app no longer builds against the current core library: the pioneer status values and the field-service duty category have new names, and the person detail screen and its save logic still use the old ones. Pioneer data also fails to round-trip. What gets written as the person's roles on save does not match what the detail page reads back. The tab button text should also stay readable on both the active and inactive backgrounds.

The detail page builds its pioneer chip map from PioneerStatus values that the core enum no longer has, so it fails to compile. The same problem hits the fallback in PopulateFields. That fallback turns a stored status of None into regular pioneer when the legacy CongregationRoles list contains CongregationRole.RegularPioneer. I am renaming these references to Regular, Special and RegularAuxiliary. In the duty category label switch, DutyCategory.Ministry becomes FieldService. The usings for Helpers, Import and Messages here, and the ViewModels and CoreModels usings in another page, are probably left over, so I am dropping them.

The real bug is on the save side. It adds CongregationRole.RegularPioneer only when the selected privilege is a regular or special pioneer privilege. It adds a generic Pioneer role for any non-None pioneer status. PopulateFields never looks at Pioneer, only at RegularPioneer. I don't want to teach the reader about Pioneer. Instead, the writer should derive RegularPioneer from the selected pioneer status: Regular or Special gets it, auxiliary and None do not, and the privilege no longer decides it. One edge case: a special pioneer whose stored status is lost reads back as Regular through the legacy fallback. That is an accepted limit of the role list. For the tabs, I set the text of both buttons to white alongside the background swap. A test should save Regular and Special and check for the RegularPioneer role. It should save auxiliary and check the role is absent. It should also reopen a person whose stored status is None but who has the role, and check that the Regular chip is selected.